The RadixBase enum's base-ten member is being renamed to Decimal, so code that still refers to RadixBase.Base10 is out of step and stops compiling. Every consumer needs to use the new name, with no change in behavior for probes, numeric literals or value parsing.

The probe radix command builder creates its switch commands in the order base 10, 16, 8, 2, as its comment says. The first one is built with RadixBase.Base10. The same member is used elsewhere: to set the default radix on a numeric literal, and in the parsing path to test whether a RadixValueFormatter is in decimal mode. Since the enum member is becoming Decimal, each of these references has to point to the new name. The other members, such as Base16, stay as they are in this code.

I'm doing a plain rename and not keeping Base10 as an alias. An alias would leave two names for one value and invite drift. The command order and the comment stay the same, because only the identifier changes. The parse conditions compare against the same value, so their logic is unchanged. Other references to Base10 probably still need a look. A test that checks the first command is the decimal radix, and that the parse path is unchanged for decimal formatters, would be enough to pin this down.